When this control's text is HTML, the drawn label comes out as plain text. Bold, colours and other markup are lost, and the raw `Text` may even show its tags, even though the control already parses the HTML elsewhere. The HTML parsing call also uses a platform overload that only exists on newer Android versions, so older devices cannot get the formatted text at all. The label should draw the formatted content across every supported Android version. Its alignment and single-line truncation should work as they do now, including the left-to-right behaviour for text that starts with right-to-left characters.

In the draw path, the text for the `StaticLayout` is built by prefixing a left-to-right mark to the raw `Text` string. On API 23 and above that string goes to `StaticLayout.Builder.Obtain`; below that it goes to one of three `StaticLayout` constructors, picked by `pAlignment`. Separately, the control builds a spanned version of the text and keeps it in `pTextSpanned`. In the HTML case it does this with `Html.FromHtml(Text, FromHtmlOptions.OptionUseCssColors)`. The layout never uses that spanned result, so all the formatting is thrown away at draw time. That is the visible bug.

The fix is to build the layout input from `pTextSpanned` instead of `Text`. I still keep the leading LTR mark, because the comment explains that `AlignNormal` and `AlignOpposite` depend on it for RTL-leading text. Concatenating with a string would turn the spans back into plain text. So I start a `SpannableStringBuilder` with the mark and append the spanned text; the spans are kept and only shift by one character. Because `pTxt` becomes a char sequence rather than a string, every `pTxt.Length` becomes `pTxt.Length()` in the builder call and in all three constructor calls. For the parsing side, the overload that takes options is probably the source of the older-device problem. `HtmlCompat.FromHtml` with `HtmlCompat.FromHtmlOptionUseCssColors` keeps CSS colours while working across API levels. That likely means the project needs the AndroidX core reference and a using directive, which I still need to confirm.

The edge case that worries me is whether `pTextSpanned` is always assigned before the layout is built. That includes plain, non-HTML text and an empty or null `Text`. If it can be null at that point, the append would fail or produce wrong output, so I need to check the assignment paths around where `pTextSpanned = pSpanned` happens. I also want to check that `pStyle`, which is applied just after building `pTxt`, still behaves correctly on the paint when the text carries its own spans. Ellipsizing with `TruncateAt.End` should now operate on spanned content, which `StaticLayout` supports.

Tests should cover several cases. HTML with bold and a CSS colour must render styled on both the API 23+ builder path and the legacy constructor path. Text that starts with Arabic or Hebrew must still align left for default alignment and right for `Right`. Long formatted text must truncate to one line with an ellipsis. Plain text must render unchanged. Parsing HTML must not throw on pre-24 devices.